Media uploads accept any file type today. Posting something like an HTML page to the solo upload endpoint or the editor upload endpoint saves it into the Media folder under a fresh name, and it then gets served from there. Uploads should only accept image files, plus video for the solo upload. Anything else should be turned away without being written to disk.

Right now both `SoloUpload` and the editor upload action take the extension from the client file name, build a GUID name from it, and call `SaveAs` into `~/Media/`. Nothing checks that extension, so a `.html` file ends up in Media under a predictable suffix. I'll add allow-lists for image extensions and video extensions and compare case-insensitively, so `.PNG` is still accepted. `SoloUpload` takes a `MediaType` and can store videos, so it accepts either list. The editor upload only ever inserts images, so it accepts images only. The check has to run before `SaveAs`, because that is the whole point: no stray file gets written.

A rejected solo upload returns the same kind of JSON as the existing `success = false` path, with the message "Wrong file extension!" so the caller can see why. The editor path returns an empty result rather than the usual callback script. Tests should post a PNG's bytes named `page.html` to both endpoints. They should check the solo message and the empty editor response, and check that the Media file count doesn't change after the solo upload.